The code that converts method-call arguments still calls the old parenthesis helpers (ParenthesesHelper) and the old Keywords.This constant. Elsewhere the project now uses the unified bracket helper and the renamed "this" keyword constant. This file needs to build and behave the same against those shared APIs.

Right now this member-conversion code gets the text between a call's parentheses with ParenthesesHelper.GetInnerText. If ArgumentConverter.Convert reports a change, it finds the end with ParenthesesHelper.FindClosingParenthesis and swaps in only the inner text. When no qualifier applies it uses Keywords.This as the prefix. Other parts of the codebase have moved to BracketHelper (GetBracketContents, FindClosingBracket, IsInsideBrackets) and to Keywords.ThisKeyword. This file has to follow them, or it will fall out of step with the shared helpers or stop compiling.

I am doing a straight one-for-one swap and leaving the logic alone. The argumentsEnd > -1 guard and the rule that only the inner text is replaced stay as they are. Both prefix fallbacks move to ThisKeyword. I still need to check that FindClosingBracket works out the bracket kind from the opening character and returns -1 when nothing matches, as the old helper did. A test should convert a call with nested parentheses, and an unqualified instance call that gets the "this" prefix, and get the same output as before.